Cards issued through this lock type get the wrong validity end. The end date and time written to the card are always the same as the start, so the card expires the moment it becomes valid. The card should carry the end of the stay the operator entered.

When the card-writing code builds the date arrays for the card, it fills beg from _LockData.DtBeg as year, month, day, hour and minute. It then fills end from DtBeg again instead of DtEnd. That looks like a copy-and-paste slip: each field of end repeats the start value. The fix is to read all five end fields from _LockData.DtEnd.Value using the same format strings. I'm keeping the string-format-and-convert style so it matches the beg block. Reading Year, Month and so on directly would be cleaner, but that is a separate cleanup.

DtEnd is nullable, like DtBeg, and .Value will throw if it is unset. That was already true for the start, and I probably need to check whether callers always set DtEnd here. A test should write a card with distinct start and end times, for example ones crossing midnight or a month boundary, and assert that end matches DtEnd field by field. The card-reading side's parsing of the start hour also gets ":00" appended so the string parses as a time.